Searching for assets under a group only finds assets sitting directly in that group. Assets in subgroups are missed, so picking a top-level group in the asset search shows an incomplete list. Also, setting the filter's Type to GROUP currently makes the search return groups instead of assets, which mixes two different jobs in one filter. What is wanted: the asset search always returns assets. When a group is chosen together with Type GROUP, it returns every asset anywhere beneath that group, at any depth. Without Type GROUP it keeps returning only the direct members of ParentOid.

Today FixedAssetFilter.Matches uses Type to decide which kind of node it accepts. With GROUP it keeps only groups, and otherwise only assets. ParentOid is always compared to the node's direct parent. This causes two problems. The asset search cannot find assets nested below a group's subgroups. And the group picker relies on setting filter.Type = GROUP to get group nodes, which is why Type has meant "what kind of node" instead of "how deep to look". I want Matches to accept only FolderEnum.ASSET nodes and to let Type GROUP switch the ParentOid test from a direct-parent match to "anywhere below".

For the below-check I walk up the tree. I start from the asset's ParentOid and compare each ancestor to the target folder. I look up each node through DataStore.Current.Get<FixedAsset> and stop at an empty parent or a missing node. I cap the walk at 100 steps so that a broken, cyclic parent chain cannot hang the search. Walking up is cheaper and simpler than collecting the whole subtree of the folder once per call. If a chain is actually deeper than 100, the asset would be missed, but that is probably unrealistic. Company, text, status and date checks stay as they are.

Other places have to change too. The group picker in the dialogs can no longer use Matches to list groups. It needs its own predicate: Type GROUP and the filter's company if one is set. Show has to accept that selector in place of filter.Matches. The search frame's mIsReloadable should become true so ReloadAction can rerun the query. A test should build a group with a sibling group holding an asset. It should check that an unrestricted reload lists every asset, that the code text narrows the list, and that typing the sibling group into the group field returns only that group's asset.